The code that builds the test game scene repeats the same loop six times. Three loops fill the wheel, colour and decal data lists, and three build the garage's swatch, wheel and decal toggle rows. Each copy allocates the array, names and parents the children, fills per-item fields and stores the result. The garage copies also look up private nested row types by hard-coded type names. I want this collapsed so that adding or changing a list is a small, local edit. The scene it produces must stay exactly the same: names, ordering, ids, prices and handler wiring.

In `DataLists`, each manager (`WheelManager`, `ColorManager`, `DecalManager`) gets an array sized from an `Inspector` count. A loop then calls `Add<T>` with a generated name under the manager's transform and sets id and price fields from the matching `Inspector` arrays. Only the element type, the name pattern and the per-item assignments differ. The name patterns are not uniform: wheels are "Wheel" plus i+1, while colours and decals use i. So the name has to be supplied per call rather than baked into a shared routine.

The garage section repeats the same pattern with more ceremony. For swatches, wheels and decals it creates a `ToggleGroup` and finds the row type with `GetNestedType` under `NonPublic` binding, using the names "ColourCircle", "WheelButton" and "DecalButton". It builds an array of that type, and for each index creates a toggle, wires it to a handler on `pick` with the index, instantiates a row, and sets the row's toggle field. Then come the row-specific fields, the element is stored, and finally `Set(pick, field, array)`. The type names are a weak link. If one is renamed, or made public, `GetNestedType` with only `NonPublic` returns null and the array creation fails. Nothing ties the type name to the field it feeds.

I'll add two generic helpers. The data one takes the owner, the count, a name function and an `Action<T, int>` that fills each item, and returns the array. It stays typed through `where T : Component`, so callers keep plain field assignments. The garage one takes `pick`, the field name, the group, the count, the name function, the handler name, the toggle field name and a fill callback. It derives the row type from the element type of `CarColourPickCars`' field, so the field name alone determines the type and the nested type names disappear. I considered passing the row type in explicitly, but that would keep the drift between type and field that causes the trouble.

Reading the field with `NonPublic | Instance` assumes `colourCircles`, `wheelButtons` and `decals` are private instance array fields. The existing `Set(pick, ...)` calls probably already rely on that, but I should confirm each one, because a public field would make `GetField` return null. Inside the loop I keep the original order: wire the toggle, create the row, set the toggle field, then run the fill. Swatch fills still test `i == Inspector.Colours - 1` to choose between "RainbowCircle"/"Rainbow" and "Padlock". Decals still need `allowSwitchOff` set on the group before rows are built, so that group stays in a local variable. The swatch and wheel groups can be created inline as arguments, and they are still created before their toggles.

No other file needs changing. The fill callback receives the row as `object`, because it remains a reflected instance, so the row-specific fields still go through `Set`. The data callbacks, by contrast, get strongly typed items.

A test should build the scene and pin the output. It should check that each manager's list length equals its `Inspector` count, and that child names follow "Wheel1…", "Colour0…" and "Decal0…". Ids, names, prices and decal sprite names should be checked per index. In the garage, each array field on `pick` should hold the right count of rows, and each row's toggle should be the child named for that index under the right group and wired to its handler with that index. The last swatch should have a rainbow and the others padlocks, and decal rows should carry the decal prices.